The two elevator commands in this form, the 0x17 command whose reply carries 0x97 and the floor command whose reply carries 0x96, never work with the controller. The frame goes out as the characters "EB 90 EB 90 …" instead of the bytes those pairs name. The reply is also read and compared as plain text, so a real binary answer never matches the expected frame. These commands should put the actual bytes on the line, as the other commands do. A correct reply should then report "读取成功" and an empty one "读取失败", so operators can trust the result.

Both branches build the frame as a string of hex pairs joined by spaces: the sync words, dianti, the per-elevator qijiandizhi, chanshupodu, zhiling, dudu and huhao. They pass it to serialPort1.Write(string). That overload encodes the characters with the port's Encoding. The controller therefore receives ASCII digits, letters and spaces, not 0xEB 0x90 and so on. After the 100 ms sleep the reply is read with ReadExisting, which decodes the incoming bytes as text too. The result goes into richTextBox5 and is compared against lzhis.Trim(). A binary reply decoded as text cannot equal "EB 90 EB 90 … 97 aa". The lowercase "aa" and the lowercase output of Convert.ToString make it even less likely.

The cause is that the text form of the frame is being used as the wire form. The other commands send a byte array through Write(byte[], int, int). I want these two to do the same. I keep the string assembly, because every piece is already built as padded two-character hex plus a space. I trim the string, split it on single spaces, and convert each piece with Convert.ToByte(h, 16). Rewriting every caller to fill a byte array by index, as the other form does with send[8] and send[9], would change much more code for the same bytes on the wire.

For the reply I take BytesToRead, read that many bytes into a buffer, and render them with byteToHexStr, as the other reads do. The expected frame has to be put in that same form. I assume byteToHexStr gives upper-case hex with no separators, and I should confirm that before relying on it. So the comparison becomes lzhis with its spaces removed and upper-cased, and that also absorbs the lowercase "aa" and the lowercase address digits. The two branches differ only in the command byte, 97 versus 96, so I apply the same edit to both and update the comments that describe text being sent and compared.

A few edge cases matter. If any piece of the frame carries a doubled space or lacks its trailing space, Split(' ') yields an empty or four-character piece and Convert.ToByte throws. That happens inside the existing try, so it is caught, but the command is silently not sent. I should check that each of dianti, chanshupodu, zhiling, dudu and huhao is exactly "xx ". When nothing arrives, n is 0, an empty buffer is passed to byteToHexStr, and it should produce an empty string. The existing empty check then still shows the failure message. Read may return fewer than n bytes, and a reply that is still arriving after 100 ms simply fails to match. A non-empty mismatch still gets no message, as before.

Elsewhere the input buffer is discarded before writing, so stale bytes do not shift the reply. These two branches leave that step out, which probably deserves a look later. It is not needed to make the bytes go out correctly.

A test should pin down three things. First, the bytes written for a given elevator and command are the exact values of the hex pairs, EB 90 EB 90 followed by the rest, with no ASCII and no spaces. Second, a reply of those header bytes plus the address, 02, 97 or 96, and AA yields the success message. Third, an empty reply yields "电梯" plus the number plus "读取失败！".